The file-reading methods in ExternalFile call their FileInfo local `metric_data_file`, even though they read any file by name from `strFilesPath`, not only metric data. The name misleads anyone who reads or changes the code. The local should carry a generic name that fits what it holds, and behaviour should not change.

Both reading methods build `read_file_path` from `strFilesPath` and `fileName`. They wrap it in a FileInfo named `metric_data_file`, open it with `OpenRead`, and return the whole UTF-8 text from a StreamReader. The file can be anything the caller names, so the word "metric" probably comes from one early use and now says something false. I will rename the local to `read_file` in both methods so it pairs with `read_file_path`. I will keep the two methods as they are instead of merging the shared read logic into a helper. That would be a bigger refactor, and one method also writes DebugReadFile messages, so a merge is not a pure rename.

The rename is local to each method body, so no callers need to change. Each method has two uses, the declaration and the `OpenRead` call, and both must be updated or the build breaks. Any catch blocks below these lines still need a look for stray references. There is no behaviour to test beyond a clean build and the same file contents coming back.